The validators in the XenApp activity library are cluttered with repeated casts to CompositeActivity when they look for the FaultHandlersActivity child and check that it is not empty. This makes the StopOnError checks hard to read and maintain. The behaviour and the validation errors raised must stay exactly as they are.

Right now, when StopOnError is false, the validator casts activity to CompositeActivity every time it reads Activities. That happens in the null check, in the loop bound, in the exact-type comparison against FaultHandlersActivity, and when it takes the match as a CompositeActivity. If that child has no activities, it adds ERR_HandlerActivityDeleted with code 101 on "StopOnError". The casts suggest the variable's static type already exposes Activities, probably because the validated activity derives from CompositeActivity. So I can drop the casts and read activity.Activities directly. I need to confirm that the declared type really provides Activities. Otherwise this won't compile, and adding a local cast variable would be the alternative.

The logic must not change. The loop still stops at the first match, still requires an exact type match so subclasses don't count, and still uses `as CompositeActivity` for the handler. The same cleanup applies to the sibling validators in other files, including a redundant (Activity) cast before a FaultHandlersActivity cast. A test should pin that a missing or empty fault handler block still yields error 101, and that a populated one yields no error.